The world boss detail packet's `last_time` text depends on the machine's culture. On a Thai machine the year comes out in the Buddhist calendar, and on a Finnish machine the time separators change. Servers and clients can therefore disagree or fail to parse. The stored time should read identically everywhere and round-trip reliably.

Right now `SetTime` formats with "yyyy-MM-dd HH:mm:ss" under the current culture, and `GetTime` calls `DateTime.Parse` with the current culture too. The pattern looks fixed, but ':' is the culture's time separator and the year comes from the culture's calendar. Under th-TH the Thai Buddhist calendar shifts the year, and under fi-FI the time separator is probably '.', so the text differs by machine. Text written on one culture may then parse wrongly, or not at all, on another. The doc comments even say this relies on the culture using ':' and '-' as written. The fix is to pass `CultureInfo.InvariantCulture` to both the format and the parse, and to update both comments to match.

I could quote the separators, but the calendar would still shift the year, or use an "s"/"o" round-trip format, but that would change the wire text. The invariant culture keeps the same shape. The throw on null and the dropping of fractional seconds stay as they are. The test should set th-TH and fi-FI, check that the exact string is "2026-12-13 21:46:41", check that `GetTime` gives back the same DateTime, and restore the saved culture afterwards.